Only the wallet's coin label is wired up as a landing spot for currency flights. In the test setup its counter is a separate "currencyText" child rather than the label itself. Gems and tickets have no wired target, so a gem prize never visibly lands in the wallet. We want each of the coin, gem and ticket labels to be its own counter that flights land on and count up. Tests should then check the label the player actually sees.

Right now the social rewards test reads the coin balance through a helper, Counter(menu). The helper walks from menu.coinLabelText to its CurrencyTargetUI and finds a "currencyText" child Text. The economy and lobby tests do the same lookup. So the setup treats the counter as something separate from the wallet label, and only coinLabelText carries a CurrencyTargetUI. Once the scene setup points every CurrencyAnimationItem's targetUI and targetUIController at the matching label, that child lookup no longer reflects where the count shows up. The matching label is picked by currencyType from coin, diamond and ticket, and the label itself is set as the controller's currencyText. The label also gains CurrencyTargetUI for diamond and ticket. So I am dropping the Counter helper and reading menu.coinLabelText.text directly. Keeping a second Text object and syncing it would only hide which text the player sees.

For the daily reward, the test should still see the label reach "1.1K" after the day-1 claim. In the refused-claim case, I record the label's text, run for 4 * 60 frames, and assert it has not changed, so no stray coin flight moves it. The lobby test now pays a gem prize too. It should check that each label passes through the wallet minus the prize and that the gem label ends at the wallet's gem amount. The economy test's counter simply becomes the coin label.